Under Mono, the rescue card id box does not work. Typing a digit at a position in the mask leaves the box unchanged, and reading a part of the id can yield prompt characters where Windows yields spaces. The box should accept digits and give the same values on Mono as on Windows.

The key handler in RescueCardIdTextBox selects one character at the caret (when uCaretPos is below 11) and writes the digit into SelectedText. Mono's MaskedTextBox drops anything written to SelectedText, so the digit never appears. I could try other text-setting members, but the surest path is the mask itself. I take the control's MaskedTextProvider, call Replace with the digit at uCaretPos, and set Text from the provider's ToString(True, True), so prompts and literals stay intact. The caret skip after positions 1 and 5, which are followed by separators, stays as it is.

On the read side, the code selects a range and trims SelectedText. Mono returns blank positions as PromptChar, so Trim leaves them in place and the "0" fallback never fires. Replacing PromptChar with a space before trimming makes both platforms behave alike. A test should type digits into the box and check the text, and it should read back an empty part and expect "0".